The "Generar" button on the pending-subjects report form is still called `button1`. Its handlers are `button1_Click` and `button1_Enter`, and the form's load handler is still `Form1_Load`, even though the form is `FormListaAlumnosMateriasPendientes`. These designer defaults say nothing about what the controls do, and they make the form harder to read and maintain. I want the button and its handlers, plus the load handler, to carry meaningful names. Behavior must not change: the button sits in the same place, shows the same text, and does the same work when clicked.

Right now the designer file creates a `System.Windows.Forms.Button` named `button1`. It sits at (1098, 69), is 77 by 24, has TabIndex 1 and TabStop false, and shows "Generar". Its Click event goes to `button1_Click`, which calls `realizaBusqueda()`. Its Enter event goes to `button1_Enter`, which moves focus to `labelTitulo`. The form's Load event goes to `Form1_Load`, which starts by calling `cambiaCadenasDeConexion()`. All of this works. The only problem is that the names are the designer's leftovers and describe neither the control nor the form.

For the button I'll use `buttonGenerar`. It matches the Text and follows the pattern of the other controls on this form, such as `labelTitulo`, `comboBoxCarrera`, `pictureBoxEspera` and `reportViewerLista`. I'll rename the handlers to `buttonGenerar_Click` and `buttonGenerar_Enter`, and the load handler to `FormListaAlumnosMateriasPendientes_Load`, after the form's `Name`. These are the names the designer would generate for the renamed control and form. That matters because if someone later double-clicks the event in the designer, it won't create a duplicate handler next to the old one.

The designer code has to stay consistent in every place the button appears. That means the instantiation, the comment header of its property block, every property assignment, the `Name` string (which becomes "buttonGenerar"), both event wirings, `Controls.Add`, and the private field declaration. The `Load` wiring moves to the new handler name. In the code-behind I only rename the three methods. Their bodies stay the same, so clicking still runs `realizaBusqueda()` and entering the button still hands focus to `labelTitulo`. Location, size, tab settings, text and the order controls are added all stay as they are, so the layout and z-order don't change.

I could leave the field name alone and only set `Name`, or rename just the handlers. Either way the field and its handlers would end up with mismatched names, which is worse than the current state. A half-done rename also risks a wiring that points to a method that no longer exists, which is a compile error in this partial-class setup. Renaming the field, the `Name`, and the handlers together keeps the designer and the code-behind aligned. I should also search the project for any other use of `button1` or `Form1_Load`, in case something refers to them by name.

One thing outside the form changes. The test helper looks up the button by name with `Campo<Button>("button1")` and calls `PerformClick()`. That lookup is probably reflection on the private field, so it won't fail at compile time if the name is stale. It would just break when the test runs. I'll change it to `"buttonGenerar"`. The helper's next steps, waiting for `pictureBoxEspera` to become hidden and then reading the report, stay as they are.

For tests, the existing `Genera()` path is the right check. With the new name it should find the button, and clicking it should still produce the same report rows as before, which confirms the Click wiring survived the rename. It would also be worth asserting that a field named `buttonGenerar` exists and that `button1` no longer does, so a partial revert gets caught. Loading the form in a test already exercises the renamed Load handler, and if the connection-string setup didn't run, later queries would fail.